The hardware recommendations can propose raising the output resolution to the screen's size, but they judge the RAM need at the old output size. On a machine whose RAM is enough at 1080p and short at a 4K screen's size, one run advises the resolution. The Live resolution advice appears only on a second run. One pass should give the whole, consistent advice.

Today MemoryCheck.PoolMiB, NeededMiB and LargeScene read the output size only from the ini's output_res, defaulting to 1920x1080. Hardware.Recommend decides on the resolution change and then calls NeededMiB(ini). It does not apply its own advice first, so the memory check still sees the pre-advice size. A large screen therefore leaves a large scene judged small, and the pool stays at 5056 + 1024 instead of 9152 + 1024. I don't want to write to the ini just to evaluate, because the changes are only proposals until Apply runs. So the memory functions take an optional outputRes. LargeScene uses it in place of the ini value when it is given. Otherwise it falls back exactly as before, so existing callers are unchanged. In Recommend I track the advised output and pass it on.

While there, the resolution advice should not override a custom size. The Display page stores a custom size as WxH rather than as Choices.Custom, so the condition must also require that the current value is one of the listed OutputResolutions. The test needs a 4K screen, 12 GB RAM, fsr4 preset 0 at 1080p. It should expect both the resolution and the Live resolution changes, and an empty second run. It should also check that 2000x900 yields no recommendations.